The multi-value edit form can't be opened ready for use: there is no way to hand it a list of values together with their type (Double or String), unit converter, display precision, trailing-zero setting and sort order. Callers need one way to build the form with one row per value, the columns formatted for that type, and the rows already sorted.

Right now MultiValueEditForm exposes an Output property and has helpers such as SetUpColumns, SetDecimalPlaces and SortData, plus _DataWrappers, _dataType and _eSortType. Nothing takes the caller's inputs, wraps them and runs those helpers in order. DataWrapper only has a settable Data property, so wrapping each value means creating it and then setting Data. I'll add a constructor that calls InitializeComponent first so the grid exists. It then stores the type and sort order and wraps each value in a DataWrapper through a new one-argument constructor. Last, it sets up the columns (type, converter, digits, trailing zeros), the decimal places, and the sort. A Nothing values list should give an empty list, not an exception.

The order matters. Columns must exist before SetDecimalPlaces touches them, and sorting needs the wrappers filled. Editors and columns elsewhere get matching constructors so the columns can build their editors from arguments. A test should cover one row per value, Nothing input, and that rows come out sorted per sortType. It should also check that Double columns use the converter's unit when one is given.